The day-of-week stage screen no longer builds, because it still calls the old player-state singleton and the old shared UI helpers for strings, labels, sprites and finding the lobby scene. It also imports namespaces the project has dropped. Other lobby screens, such as the story act stage list, the stage items and the event store, are moving to the same current API. This screen needs to follow so the lobby compiles again. It should behave exactly as before: same title and stage display, same character icon, same back-button behaviour.

Right now UDayofWeekStage reads all player state through GameInfo.Instance: RunningWorldID, PlayingWorldID, GetWorldLevel and GetCharacterData. For UI work it calls Global.GetString, Global.SetString, Global.SetSprites and Global.GetSceneLobby, and it imports Shared and ClientCommon. Sibling screens such as UDayofWeekStageItem and UEventStore are being moved onto PlayerInfo.Instance and the renamed Global helpers. So this file is one of the places still tied to the old names, and that is what stops the build.

The fix is a direct one-for-one move, not a wrapper or shim over the old names. I'll switch GameInfo.Instance to PlayerInfo.Instance. GetString becomes GetUIText, SetString becomes SetLabelText, GetSceneLobby becomes FindLobbyScene, and SetSprites becomes SetSliderProgress, matching how the sibling files call them. ClientCharacterData's payload is now reached through CharacterData rather than Data. Once that is done, the Shared and ClientCommon usings have nothing left to resolve, so I can drop them. Keeping aliases for the old names would only postpone the same edit in every screen.

One call needs care. For the character icon, SetSliderProgress receives a sprite and an icon name string. In UDayofWeekStageItem, the same helper receives a sprite, a float rate and an int. That probably means the old SetSprites overloads all carried over under the new name, but the name is unclear for setting a sprite by icon. I still need to check that the string overload really exists and still assigns the sprite name. The ordering rules stay as they are. SetInfo still looks the world up by key from RunningWorldID, so RunningWorldID must be set first. OnBackButton still copies PlayingWorldID back into RunningWorldID before it calls DeattachWorldStageScreen. The null checks on the world data, the character data and the lobby scene also stay.

Other screens that still use the old names will need the same treatment. A check here should pin down four things. The screen compiles and shows the title from NameENG for the running world. The stage list reflects GetWorldLevel for that world's SpawnTableType. Choosing a class shows that character's Icon_Name. Pressing back leaves RunningWorldID equal to PlayingWorldID.